Our integration tests for the settlement and progression flows have plain descriptive names. Nothing in a test run or a filter connects a test to the numbered job it covers in our list of game jobs. So when we look at results, or want to run only the tests for one job, we have to remember which test covers what. We want every such test to carry its job number at the front of its name, so results sort and filter by job. Test behaviour must not change.

The settlement test class has a set of [Fact] methods, each covering one player-facing flow: the kingdom districts with the session kept alive, tapping a building to upgrade, harvesting, repairing burning buildings and walls, the queue window, the market, the sigil screen, and the HUD's incoming-army label. Their names describe the behaviour, but nothing ties them to the numbered jobs they verify. Someone reading a failure in the runner cannot tell which job broke without a separate mapping.

The cheapest fix that stays in the test runner's own output is a prefix on each method name: Job4_, Job5_, and so on. xUnit reports the method name, and name filters can match on a "Job7_" prefix, so this works without new attributes or traits. A [Trait("Job", "7")] would work for trait filters, but traits usually do not appear in the plain name listing, and they add a line to every test. The prefix keeps the whole descriptive name and puts the number where people look first.

In this file the numbers run 4 through 10 for the main settlement flows. The HUD incoming-army test gets 23 because it belongs to a later job, not to the settlement block. Because the ordering is by job and not by position in the file, the numbers are not contiguous, and I need to check each one against the job list, not assign them in sequence. The progression tests get the same treatment: quests 34, tutorial 35, province 36, news 38, push topics 39, change name 40. Two different tests, the event-connection sync and the notifications tree, both map to job 37. The prefix therefore is not unique. It marks which job a test covers, not a unique ID, and a job can have more than one test.

Bodies, fixtures and assertions stay exactly as they are. Only the identifiers change. Since these are [Fact] methods found by reflection, I do not expect other code to refer to them by name, but a CI filter or script that names a test could. I still need to search for that.

No new test is needed. The thing to check afterwards is that the same number of tests is discovered as before, that each carries the expected Job prefix, and that filtering on one prefix, for example Job37_, selects the intended tests, both of them in the case of 37.